The grid-set registry is hard to read. The metres-per-degree factor for geographic grid sets appears as a bare magic number in two places: the WorldCRS84Quad definition and the grid sets derived for geographic CRSs. The alias table also uses terse locals like `wm` and `wmer`, which are easy to mix up because one means Web Mercator and the other World Mercator. I want the factor to read as a named, shared quantity and the alias locals to say what they hold. Every grid set, resolution and alias lookup must behave exactly as it does today.

Right now `WorldCrs84Quad` passes the literal 111319.49079327358 as its metres-per-unit argument. The method that derives grid sets for catalogued CRSs repeats that same literal for the `c.Geographic` branch. For every other CRS it calls `CrsCatalog.MetersPerUnit(epsg)`. So the knowledge of "how many metres a degree is" lives in the registry as an unexplained number, twice, while the projected case already asks `CrsCatalog`. If someone edits one literal and not the other, the built-in CRS84 grid and a derived geographic grid disagree on scale without anyone noticing.

The fix is to take the value from a named metres-per-degree quantity on `CrsCatalog`, the class that already owns units per CRS, and use it in both places. I could instead add a private constant inside the registry. But then unit knowledge would be split across two classes, and the derived path already shows that `CrsCatalog` is where the registry goes for units. Another option is to route geographic CRSs through `CrsCatalog.MetersPerUnit(epsg)` as well. That would change behaviour for whatever that method returns for degree-based codes, and this is meant to be a pure readability change. So I keep the ternary and only replace the literal. The named value must be exactly 111319.49079327358, not a recomputed 2πR/360 expression that could differ in the last bit. That factor feeds resolutions and scale denominators, so any drift would change output.

In the alias builder, `wm`, `wc` and `wmer` become `webMercator`, `crs84` and `worldMercator`. The old `wm`/`wmer` pair is the one that really invites a mistake. Mapping EPSG:3395 to the Web-Mercator set, or the reverse, is an easy slip with those names. The keys stay as they are, including GoogleMapsCompatible, GoogleMapsCompatible:22, the EPSG:4326/CRS84 spellings and the URN forms. Each key keeps pointing at the same static instance, and the dictionary still uses `StringComparer.OrdinalIgnoreCase`. This fits a broader cleanup of cryptic locals elsewhere in the codebase, such as `out0` in the gzip helper and `leavedThreshold` in the PMTiles writer. Those are separate, though, and nothing here depends on them.

I still need to check whether anything else in the project carries the same literal. Callers that rely on the registry's values should see no change, because the number itself stays the same. If the named value doesn't exist on `CrsCatalog` yet, it has to be added there with the exact digits.

Tests should pin the outcome down. The metres-per-unit of `WorldCrs84Quad` should equal 111319.49079327358 exactly. A grid set derived for a geographic EPSG code should carry the same value. A derived projected one should still match `CrsCatalog.MetersPerUnit`. On the alias side, a lookup per key should show that the EPSG:3857 family and GoogleMapsCompatible resolve to `WebMercatorQuad`, the CRS84/4326 family to `WorldCrs84Quad`, and EPSG:3395 to `WorldMercatorWgs84Quad`. At least one case should check case-insensitive lookup.